Two helpers in the conversion class have misleading names. ToUTF16 actually parses hex text into raw bytes, and DecimalToDoubleStr produces hex text from a whole number. Callers building serial frames and CRCs misread them. Rename both to describe what they really do, with behaviour unchanged.

ToUTF16 takes a string like "31310132" and returns hex.Length / 2 bytes, one per pair of hex characters. Nothing about it involves UTF-16. DecimalToDoubleStr truncates a decimal to a long and emits its low bytes as hex, hexChars characters long, high byte first, or low byte first when littleEndian is set. No double is involved. The doc comments already describe both correctly; only the names lie. So I rename them to HexStrToBytes and DecimalToHexStr, and I leave the bodies alone. I prefer a rename to wrapping them in new aliases, because keeping the old names around would keep the confusion alive.

DecimalToByteByBigEndian calls the second helper internally, so its call needs updating. Every external caller also has to follow: CRC16 calculation, the serial send path, and the voltage, VOX, power and frequency-error forms. None of the logic changes. A test should confirm "31310132" still yields 31 31 01 32, and that 4660 with 4 characters gives "1234", or "3412" little-endian.